The drill tests set sliders, toggles and selectors by grabbing the Michsky.MUIP widget objects directly and writing to their internals. They should drive that configuration through the host's command interface, the same way buttons are pressed, so the tests stop depending on the UI library's types.

In this test, the time slider is set by fetching the SliderManager named "timeSlider" through Drill.Widget and writing to mainSlider.value. Starting the game already goes through host.Execute("press startGameBtn"). That direct write ties the test to Michsky.MUIP's class layout. It also skips whatever path a real input takes into the drill configuration. Sibling tests do the same with CustomToggle and HorizontalSelector.

The host probably has a "type <name> <value>" command that sets a widget's value by name. I'll use host.Execute("type timeSlider 1") and drop the Michsky.MUIP using, since nothing else in the file needs it. Toggles elsewhere become "press", which flips them. Those tests only press the toggles that need flipping, so that relies on their starting states and is worth a check. What the test must still pin down is unchanged: with the time slider at 1, pressing start makes manager.IsActive true within 2 seconds.